The licensing class can declare native calls but cannot actually grant or refuse a licence, so licensed components are never tied to a particular machine. I want a component's licence to be valid only on the machine it was issued for. The key should sit in a file beside the component's assembly, named after the type's full name plus ".lic". When no valid key is present, the error message must include this machine's identifier, so the user can ask for a key. Without this, nothing stops one key from working on any computer.

Right now this class in the Licensing namespace holds only interop declarations such as the GetAdaptersInfo import from iphlpapi.dll. It never overrides GetLicense. Any licensing request that reaches it therefore produces no machine-specific decision, and there is nothing that ties a component to the computer it was sold for. That is the gap I need to close.

The shape of the fix follows the LicenseProvider contract. I override GetLicense. It works out the machine's identifier, looks for the key file next to the type's assembly under the type's full name plus ".lic", and returns a small License subclass when the key matches. If it does not match, it either throws a LicenseException or returns null, depending on allowExceptions. The exception text carries the machine identifier, because that is what a user has to send to get a key issued. The returned licence exposes that same identifier as its LicenseKey, and its Dispose has nothing to release.

I keep only the public half of the issuing key in the code, so the class can confirm keys but cannot make them. I do the arithmetic with the project's own large-integer type rather than pulling in another numeric library. Some helper names on that type, such as bac and azo, are unclear to me. I want to confirm what they do before relying on them, especially the comparison whose result I test against zero.

The machine identifier is a hash of selected machine facts. The flags choose which facts go in: processor details, machine name, user name, network adapters, OS version and system volume size. Its output has to be stable across runs, so the adapter addresses are sorted ordinally and loopback adapters are skipped. Without that, enumeration order or a loopback entry could change the result. There is one thing I still need to check. GetLicense takes its identifier from Formatting.FlagsFormatter.FormatFlags with a particular flag set, not from aoo directly. That helper must produce the same string aoo would for the same flags, or keys issued from the error message will never match. I should also confirm that the user-name flag is deliberately off, so that switching accounts on one machine does not invalidate the key.

Several edge cases need care. If the key file is missing, or the assembly location's directory has no key, the code simply falls through to the refusal path. The file contents are trimmed, so a trailing newline from an editor does no harm. Empty or non-hex contents must not escape as an unhandled error. ParseHex throws FormatException for those, and IsSigned catches it and reports no match. Callers that pass allowExceptions as false must get null, never an exception. I also need a look at which types carry the LicenseProvider attribute naming this provider, since that is what routes requests here.

Tests should pin down several behaviours. With no key file, GetLicense throws a LicenseException whose message contains the identifier when allowExceptions is true, and returns null when it is false. A file of garbage or blank text behaves the same way rather than crashing. The identifier from aoo is identical across repeated calls, and it matches what GetLicense uses for the same flag set. A correctly issued key file yields a licence whose LicenseKey equals the machine identifier.